The database-values generator builds its "SELECT column FROM table" query with a private copy of the Oracle identifier-quoting rule. That copy can drift from the quoting used for generated DML. There should be one rule for both. Random value selection should also go through the generators' shared picking path.

The options class builds the source query from tableName and columnName. It wraps each dot-separated part of the table name and the column in double quotes, doubling any embedded quote, through its own private Quote. DmlGenerator already has an identical private Quote. I am making DmlGenerator's version internal and documenting it as an Oracle quoted identifier, and the options class will call it directly. I prefer that to keeping two matching copies, because a later fix to one copy would silently miss the other. Splitting the table name on '.' stays as it is, so a schema-qualified name still quotes each segment separately. A name whose identifier itself contains a dot is still split the same way as before.

In the generator, the sequential mode stays untouched. The random branch currently indexes Values with Random.Next(0, Values.Count). Pick(Values) is probably the shared helper for this, but I still need to check how it handles an empty list compared with the old indexing.

Tests should pin the exact query text for a schema.table name and for a name containing a double quote. They should also check that random mode only ever returns members of Values.